The trophy-unlock code in ChallengeManager holds the GameJolt trophy number in a variable called myI. That name says nothing about what it holds, so the unlock condition and its callback are hard to read. The variable should have a name that plainly says it is the trophy's ID, and the unlock behaviour must stay exactly the same.

When enough blocks are placed, the reward is spawned and blocksPlaced is reset. The trophy ID 61389 is then stored in myI and used three times: to build the "GotTrophie" PlayerPrefs key in the guard, as the argument to GameJolt.API.Trophies.Unlock, and again in the success callback that writes the flag. Because the name is opaque, a reader has to trace all three uses to see that one number drives both the saved key and the API call. Renaming it to trophyID makes that obvious. I want a pure rename because a shared constant or helper would be a bigger change than the readability problem calls for.

DeathTrigger has the same pattern with 61390 and the same myI name, so I'm renaming it there too for consistency. The stored key strings keep the same "GotTrophie" prefix and the same numbers, so existing saved flags still match. A test should check that the unlock still runs only for a signed-in player without the flag, and that the flag is written only on success.